Players unlocked with an id below 10 are stored under two different key spellings: the new-player reveal writes "Player5" while the random player picker pads the name for ids under 10. Ownership can go unrecognised. Every owned-player key should use one unpadded form.

In ShowNewInfo, the code that applies a newly revealed player builds the key as "Player" plus UserData.Instance._nowSongaterialID. It sets that GameData int to 1 and stores the same string as "NowPlayer". Its comment admits that RandomPlayer pads names for ids under 10. So an id such as 5 is probably written as "Player5" here and looked up with a padded form elsewhere, and ownership checks miss. I am keeping the unpadded form as the only spelling, because it is what this path and the "NowPlayer" value already use. Changing RandomPlayer to match is less disruptive than padding here. The comment should then say every owned key is stored unpadded, not point to a mismatch.

RandomPlayer and any other code that reads or writes player keys still need a look so they drop the padding. A test should reveal an id under 10 and check that the picker sees it as owned. Ids of 10 and above should still work. While here, I'm also removing the repeated btnClose2Bool = false in the reset block.